Controllers that derive directly from ControllerBase (ASP.NET Core or System.Web.Mvc) or from ApiController (System.Web.Http) are probably not being recognized as controllers, so their actions get missed. They should be detected just like controllers that inherit through intermediate classes.

The controller check runs IsSubclassOf on controller.BaseType, not on the controller type itself, and passes strict: true for ControllerBase and ApiController. I read strict as probably excluding the named type itself and accepting only proper subclasses. If that is right, a class declared as "Foo : ControllerBase" has a BaseType that is exactly ControllerBase, so the strict test fails. Meanwhile a class two levels down passes. That is backwards for the most common case. Since the check already starts one level up the hierarchy, the non-strict form is the right one: matching the base type itself should count.

I am dropping strict in all three places: the Microsoft.AspNetCore.Mvc branch and both non-NETCore branches. The Web API rule that actions must start with an HTTP verb or carry a verb attribute stays as it is. I still need to confirm what strict really means in IsSubclassOf and whether related callers need the same fix. Tests should cover direct and indirect subclasses of each of the three bases, and should check that a type with no such base is still rejected.